This class has several names that make the code harder to read than it needs to be. Parameters carry a stray "1" suffix: doc1, app1, table1, category1. One local is misspelled as dlgRsult. The helper that writes the first rows of the import report is called FontStyle, but it has nothing to do with fonts. It emits the table rows that explain the status values. I want these renamed so each name says what the thing is. The behaviour should stay exactly the same: same parameters, same report output, same export flow. The goal is a file that future readers can follow without second-guessing what each name means.

Right now DoAutomationFromCommandLine takes a Document called doc1 and passes it straight to DoWork2. DoWork2 takes app1 and doc1, assigns them to m_app and m_doc, and sets APIObjectList.ActiveDocument. GetNameList takes table1 and projects its "ObjectName" column. FinalizeTableInfo takes category1 and checks it for null and for CategoryType.Model. None of these methods has a second document, application, table or category in scope, so the "1" doesn't tell anything apart. It only makes a reader wonder where the others are.

The dialog branch in DoWork2 stores frmDbEdit.ShowDialog() in dlgRsult and then compares it against OK and Yes. That's a typo, nothing more. I'll call it dialogResult. The report writer is the more misleading case. After the html, header and body lines it writes FontStyle(). That method returns a header row built from IMPORT_RESULT_ROW_STATUS, followed by rows such as IMPORT_RESULT_SUCCESS_UPDATING. It's a legend for the status values, so StatusLegend is the name that matches what it returns.

I'm keeping this to renaming in place. I'm not restructuring anything. DoWork2 itself is an awkward name, and I'm leaving it. Changing a public method's name touches its callers, which is a separate decision. Parameter names on public methods are a softer contract, but C# callers that use named arguments such as doc1: would stop compiling. DoAutomationFromCommandLine and DoWork2 are both public, so I need to search the project for named-argument calls before renaming their parameters. Positional callers won't notice. GetNameList is a private-by-default instance method and FinalizeTableInfo is private, so their renames stay within this file.

I also have to watch for shadowing. Inside DoWork2 the new parameter names are app and doc. I need to make sure no local or field called app or doc is declared in that method body. If one were, the rename would either fail to compile or quietly change which variable is read. The same goes for table in GetNameList and category in FinalizeTableInfo, and for any existing local named dialogResult in the dialog branch. Naming a local dialogResult next to the DialogResult type is fine in C#, but it still deserves a glance at that scope. FontStyle needs one more check: I'll search for any other caller of it in the file before renaming, so I don't leave a dangling reference. As far as I can tell, the report writer is its only caller.

Beyond that search, nothing else should need to change. The resource keys, the HTML strings, the m_app and m_doc assignment order, the check that skips ShanghaiApp.SaveUserName on the command-line path, and the saveBackToRevit handling all stay as they are. The renames are mechanical, and the compiler will catch any reference I miss within the file.

For verification, this is a pure rename, so the real test is a clean build plus the behaviour already in place. A useful regression check would run the import report and compare its HTML body with what it produced before: same legend rows, in the same order, just after the body tag. Running the command-line automation path with a profile should still skip the dialog and still reach DoWork2 with the document. If there are tests or tooling that call these public methods by parameter name, they should build unchanged, or be updated in the same pass.